The scale calculation that fits the map bounds to the display area holds Area.Height and Area.Width in throwaway locals named temp and temp2 before dividing. The names carry no meaning and make the formula harder to read. The code should read as the formula itself, with no change in behaviour.

Right now the method turns the latitude span into metres, stores this.Area.Height in temp, and divides heightMeters by temp times this.Selected.Meters. It then does the same for the width with temp2 and this.Area.Width. Neither local is used again, so they only hide what is being divided by. I'll put the property reads straight into the two divisions. The other choice is to rename the locals to something meaningful. I prefer inlining because each value is read once, and reading it in place makes it obvious that height scale pairs with Area.Height and width scale with Area.Width. That pairing is what the nearby comment describes.

The order of evaluation and the arithmetic stay the same. The Math.Max, the truncating cast to int and the RoundToStep ceiling are untouched. So a test only needs to pin down that the rounded scale is unchanged for a few sample bounds and area sizes, including a wide area and a tall one, so that each branch of the max wins once. The same clean-up of meaningless temporaries is going through other files in this namespace.